The settings dialog's Incoming group has no way to set which port the hub listens on or which port GPRS listens on. Users must edit the config by hand to change them. Both ports should be editable next to their "listens at start" checkboxes. Every group box on the page, including the one that grows, should be exactly as tall as its contents, without clipped rows or empty space.

Right now each group is a GroupBox with AutoSize and GrowAndShrink. It holds a FlowLayoutPanel docked Fill, also AutoSize, with a MaximumSize width of 410. That nesting of auto-sized panels inside auto-sized group boxes is fragile. The box's size depends on the panel's, and the panel is docked to the box, so the heights don't settle reliably. Adding two more rows to Incoming, "Hub port" bound to intIncomingHubport and "GPRS port" bound to intIncomingGPRSport, would make that worse. I'm putting each port field right after its matching auto-start checkbox.

I'd rather not keep fighting the AutoSize chain, so I'll size the boxes myself. Each box gets a fixed width of 420. Its FlowLayoutPanel is placed at (3, 16) with width 410 and no docking. On the form's Load, I go through page.Controls and take each box's first child as the rows panel. I set the panel's height from GetPreferredSize at its current width with height 0, then set the box height to the panel's Bottom plus 4. Doing this on Load means the fonts and child controls already exist, so preferred sizes are real.

This assumes every control on page is a group box whose first child is the flow panel. Group guarantees that for the boxes it creates, but if anything else gets added to page it would break, so that needs a check. The page probably still stacks the boxes itself. A test should open the dialog and confirm the new rows round-trip both port settings, and that no box clips its last row.